When a milling machine hits an error, the error record vanishes once the error is cleared. Nothing on disk keeps a history of a machine's errors. Support staff and users need a lasting per-machine record of each error, so they can look back at what failed, when, and on which job. The record should be a monthly CSV file kept next to the existing maintenance logs, under the configured log folder (or the DWINDEX default), inside the machine's model and serial folder.

Today the only per-machine file log in this model is the maintenance log. That method works out the log root from Settings.Default.LogDirectoryDWINDEX, falling back to DwindexLogHelper.DefaultLogDirectory when the setting is empty. It builds the path from the root, ModelName, ProductSerialNumber and "VPanelMaintenanceLogs", creates the folder, and writes a CSV row through CsvLogger. Any exception goes to ApplicationInsightsTelemetry and nowhere else. Nothing writes errors out, so a record like the one ErrorInformation.GetErrorRecordingCsvString produces is never saved.

I want a public OutputErrorHistoryLog that takes that already formatted CSV line and appends it to ErrorHistory_yyyyMM.csv under an ErrorHistoryLogs folder beside the maintenance logs. The line is already CSV, so I use the plain Logger rather than CsvLogger, which would quote or split it again. The folder logic would otherwise be copied word for word, so I pull it into a private CreateLogFolder(name) and have both methods call it. It returns the FullName from Directory.CreateDirectory, which creates the folder when it is missing. The maintenance log keeps the same folder and the same row. Failures are caught and sent to telemetry as before, so a log that cannot be written never breaks error handling.

The caller is probably the panel's error handler in the view model, which is a WPF type, and that still needs wiring up. A test should not depend on it. Instead, run a simulated DWX-53DC job into MILLING, inject a recoverable error, and call the method with the machine's error string. Then check that there is exactly one file under the model/serial/ErrorHistoryLogs folder in a temporary log root. Check its fields too: model, serial, job ID, error codes and the quoted file name, and that the timestamp parses back to ErrorOccurDateTime.